Every gun other than the pistol hits with the pistol's saved damage. Shotgun, rifle, heavy machine gun and minigun all read the pistol's damage value. Bought damage upgrades on those guns do nothing in play. Each gun should use its own saved damage plus the hero's attack bonus.

In PlayerShooting, the gun setup switch builds each Gun from PlayerPrefs "gun1damage" for cases 2 through 5, both as the base and inside the attack-percent term. Only the key is wrong. Range, burst and the formula (base plus the truncated hero attack percent of base) look right. So I'll point each case at its own key, gun2damage through gun5damage, and leave the rest alone. Melee in case 6 uses the hero's melee stat and isn't affected. Separately, the upgrade increment tables in TextEdgeMove disagree with the labels the menu shows. They become 7,2,2,7,1 for damage and 5,4,10,2,18 for ammo, and the menu test checks all five guns' labels.

A level test should fire a non-pistol gun, gun4, whose saved damage differs from the pistol's. It should assert the largest health drop is 91. That is 80 plus 15% of 80, which truncates from 11.99 to 11 in floats. The truncation is part of what the test pins down.